In Dali209Handler, the callback that processes the memory-bank read reply is named `complete`. That name is lowercase and says nothing about its job, so the read request in ApplyNode is hard to follow. The method should get a descriptive name in normal method casing. Behaviour must not change.

ApplyNode calls ReadMemoryBank with FEATURE_MB, FIRST_ADDRESS and NUMBER_OF_BYTES and passes a method group, `complete`, as the reply handler. That method takes a CommunicationMessage. Per its doc comment, it decodes the reply into values such as 0x1068 = 4200 and adds one row to its feature table on every call. The name breaks PascalCase and reads like a flag or a status word, not a handler. The comment above the call has to repeat it just to explain where the reply goes. I'm renaming it HandleValuesReply, which says it handles the reply carrying the values. I'm also updating that comment so it names the new method.

This is only a rename. The signature, body and doc comment stay as they are. Because the method has no access modifier, it is private, so only the reference in ApplyNode needs to change. It still makes sense to search for any reflection or string lookups of "complete" in the project. The build is the main check. A test could also confirm that each reply still adds exactly one table row.